Several test classes each declare their own small fixture class that just starts the game once so the valley is built a single time per class. These are copies of the same thing under different names, and one class even borrows another file's fixture. I want one shared way to do this that every such test class uses.

Right now PresentationTests nests a Game class whose Root field holds GameHarness.Start(). ValleyTests has ValleyGame, CombatWaveTests has CombatWaveGame, CommandZoneTests nests Valley, and WavePlanValleyTests nests a Valley that keeps only the Map. DefenderCombatTests reuses ValleyGame from the valley tests, which ties two unrelated files together. All of these do the same job. I'll put one public sealed GameFixture next to GameHarness in Pritanor.Tests, exposing Game. Then each class takes IClassFixture<GameFixture> and reads fixture.Game, or fixture.Game.Map where only the map is used. Here that means game = fixture.Game in place of fixture.Root.

xUnit still makes one fixture instance per test class. So each class keeps its own started game, and isolation between classes stays the same as before. Files outside the Pritanor.Tests namespace need a using directive or the qualified name, as CombatWaveTests does. Any other class still using ValleyGame or one of the nested fixtures needs a look. The existing tests running unchanged is the check.